A family member added with "Add Child" in the current session works only halfway. After the new card is saved, choosing Add Child on its node does not file the grandchild under it, and dragging that node to a new parent does not move the right member. Both should work exactly as they do for members loaded at startup: the new child's parent in the database should be the clicked member, and a drag should move the dragged member under the drop target. Building a family tree in one sitting depends on this.

Three places need a member's ID from a tree node. NodeMouseMove passes an ID as drag text. The drop handler parses the target's ID for toFamilyID and for the new control's parent. The add-child path passes the clicked node's ID to the new FamilyControl and to its ParentID. All three read it from the node's Tag using Tag.ToString(), and the last two also pass it through Convert.ToInt64. The Tag is probably set once, when the node is created. A child made by Add Child starts with ID -2, so its Tag likely stays at that placeholder, or at whatever it held at creation, even after bSave stores the record and the card gets its real ID. Any later child or drag based on that node then carries a stale ID.

I could refresh the Tag when the card saves, but that needs a save hook between the card and the node, and Tag would still be a second copy of the ID that can drift. The card, tn.Controls[0] cast to FamilyControl.FamilyControl, already owns the ID that saving updates, so I read ID from it in all three places. Drag text stays ID.ToString(), so the drop side still reads it back with DataFormats.Text. In the drop handler I compute toFamilyID once and reuse it for the constructor's parent argument instead of parsing the Tag a second time. I update the comments that still say the ID comes from the Tag.

This relies on every node keeping its FamilyControl at Controls[0]. CreateNode probably guarantees that, but I still need to check it, and whether anything else still reads Tag for an ID. An unsaved card still reports -2. Guarding that case is outside this change.

Tests should add Anna under the root, then add Lena under Anna's node in the same form, and check that Lena is saved with ParentID 2. A second test should add Dora in the form before any left press is held, then drag an existing member, so a real mouse move can't start a stray drag and the drop results still hold.